Validation code keeps downcasting IRatDocument to ITablesContainer, and tags to IXbrlFact, just to reach table references, the cell reference cache, table cells and anchor IDs. These casts clutter the taxonomy and fact validation paths and hide the real dependencies. A wrong type would only show up as an InvalidCastException at runtime. The document and tag abstractions should expose what validation needs directly, so callers can drop the casts.

Today GetTableReference, GetCellFromAnchor and GetContainingTable cast the IRatDocument to ITablesContainer before touching TableReferences, TableCellReferenceCache or TableCells. Elsewhere in Validation, tags returned by GetTag are cast to IXbrlFact to read AnchorId or to call GetTagAnchor. That is odd, because one of those methods already calls document.TableCells directly, so the document type is clearly meant to carry these members. The casts are leftovers. The cleanest fix is to have IRatDocument expose the table container members, probably by inheriting ITablesContainer, and to have GetTag, or the tag type it returns, surface IXbrlFact or at least AnchorId. Then every call site just drops its cast. I prefer that over adding helper accessors or keeping "as" checks with null handling. Helpers would keep the hidden dependency, and "as" checks would add code paths that never run.

Behaviour should stay the same. The cache indexer still throws for a table code that is missing, and FirstOrDefault still yields null when no table matches. Other implementers of IRatDocument, including test doubles and mocks, need a look, because they now have to provide those members. I also have to check whatever GetTag returns. Tests should show that table lookup, cell resolution by anchor and cell retrieval by fact ID give the same results as before on an existing document.